The LC meter window misbehaves in three ways. Serial data and the flashing "Autoranging" label update controls from background threads, so the form can act unpredictably. On a computer whose locale uses a comma as the decimal separator, a reading such as "C= 945.32 [nF]" or "L= 3.30 [uH]" makes setting the measurement bar throw instead of showing it. Closing the port, or the form, while a line is arriving can crash the program. The wanted outcome is that every control changes only on the form's own thread, that readings work under any locale, and that a late line after closing is ignored.

Today serialPort_DataReceived runs on a thread-pool thread. It sets CheckForIllegalCrossThreadCalls to false and writes the line straight into rTBrx with two AppendText calls and a ScrollToCaret. Each AppendText raises TextChanged, so rTBrx_TextChanged parses the line on that same pool thread and changes the labels, the grid, the TrackBar and timer1 from there. timer1_Tick has the same problem: the timer's Elapsed event fires on a pool thread and toggles lAutoranging.Visible. WinForms controls are tied to the thread that created them, and turning off the check only hides the fault.

For the serial handler I hand the work to the UI thread with BeginInvoke rather than Invoke. When the UI thread closes the port, SerialPort.Close probably waits for a running DataReceived handler to finish. If that handler is blocked in Invoke waiting on the UI thread, the two would deadlock. BeginInvoke only queues the work and returns at once. RxNewLine looks like a field that the next event overwrites, so I copy it into a local before queuing. The delegate then appends the line that actually arrived. The delegate keeps the same order as before: the line, then the line break, then the scroll. The parser still sees the device line while it is the last line. For the timer I set SynchronizingObject to the form, so Elapsed is raised on the UI thread and timer1_Tick needs no marshalling. I only update its comment.

For the culture bug, both the capacitance and the inductance paths call Convert.ToSingle(mystring_num) with the current culture. Under a locale like de-DE the "." is read as a group separator, so "5.32" becomes 532. Times 100 that gives far more than the TrackBar maximum of 1000, and setting Value throws. The device always sends a dot, so both calls should parse with the invariant culture.

For the shutdown race, when the port or the form closes while a line is coming in, reading from the closed port probably raises InvalidOperationException or IOException. BeginInvoke on a disposed form also raises InvalidOperationException. Only TimeoutException is caught today, so anything else escapes on a pool thread and ends the process. I add empty catches for those two, with a comment saying why the line is dropped. IOException needs System.IO in scope, which I still need to check at the top of the file.

The tests should pin down four things. First, raising DataReceived from a separate thread must return promptly and write rTBrx on the form's thread, which means pumping messages afterwards. Second, lAutoranging should flash more than once while pumping, and every VisibleChanged should happen on the form thread. Third, feeding "C= 945.32 [nF]" and "L= 3.30 [uH]" under de-DE should give 532 and 330 on the bar, with the labels unchanged. Fourth, raising DataReceived after the port is closed must not throw. Raising that event twice needs a shared helper, and the pumping needs a small helper in the test base.